Under Mono the UI helper class cannot even be loaded, so any code path that touches it fails. This includes the view-model tests, which run headless against an in-memory store. Mono's WindowsBase lacks most of the WPF dispatcher API. The class was meant to fall back to running work inline when no WPF application is present, but it never gets that far. I want every UI helper usable where there is no WPF: updates run directly, and dialogs and messages quietly do nothing. Behaviour under a real WPF application must stay exactly as it is.

Right now most public helpers call UIDispatcher(). That method already avoids touching WPF until it sees PresentationFramework among the loaded assemblies, and returns null when it is absent. The idea is right, but the guard sits in the wrong place. UIDispatcher's return type is Dispatcher. Update keeps a Dispatcher local and calls CheckAccess and Invoke on it, and BeginUpdate calls BeginInvoke. So compiling Update or BeginUpdate already means resolving Dispatcher members, and under Mono those members are mostly missing. The runtime check never gets a chance to run, because the failure happens when the method is compiled, not when it is called.

The fix is to keep every mention of the Dispatcher type and its members out of the methods that run without WPF. I replace UIDispatcher with a bool HasUI(). It does the same assembly scan, cached in wpfLoaded. Only when WPF is loaded does it call a separate DispatcherRuns() method, which checks for a non-null, not-shutting-down ApplicationDispatcher(). The places that actually call into the dispatcher each get their own small method: OnUIThread, Invoke and BeginInvoke. All of them are marked NoInlining, the same way ApplicationDispatcher already is, so the JIT cannot fold the WPF calls back into the callers. Update becomes "if no UI or already on the UI thread, run inline, else Invoke". BeginUpdate becomes "if no UI, run logged, else BeginInvoke".

I could have wrapped the existing dispatcher calls in try/catch, or moved the dispatcher into a field typed as object. The first does not help, because the failure happens at compile time, before the try exists. The second spreads casts around and still needs the WPF-typed code isolated somewhere. Small no-inline methods are the pattern the class already uses, so I extend it. The public signatures stay as they are, including the DispatcherPriority parameters, so callers are unaffected.

There is a second, less obvious trap. In the busy-window cleanup, windows.OfType<Window>().Each(w => w.Close()) uses a lambda that captures nothing. The compiler caches such lambdas in a static field of one nested closure class that serves all of UI. That field is typed Action<Window>, so loading that shared class, which any other non-capturing lambda in UI triggers, pulls in a WPF type. A plain foreach over OfType<Window>() removes the cached delegate. I will leave a comment explaining why, so nobody "simplifies" it back into a lambda. The other lambdas in the class probably deserve a look for the same problem, especially any non-capturing one whose delegate type mentions a WPF type.

The remaining checks are mechanical. The busy counters, ShowDialog, CloseDialog, GetWindow, the open and save dialogs and both message helpers all compare UIDispatcher() to null, and they switch to HasUI(). Their behaviour without WPF stays the same: ShowDialog logs a warning and returns null, the file dialogs return an empty string, GetWindow returns null, and the messages are logged but not shown. OnUIThread only runs after HasUI() has returned true, so it assumes a dispatcher is present.

A test should pin down the headless path end to end. With no PresentationFramework loaded, an active ViewModel over a MemoryStore should fill its Items, follow adds and deletes, and run change handlers. Those paths probably go through Update and BeginUpdate, and they should work without a type-load failure. The test should also check that Update runs its action synchronously, so results are visible as soon as it returns.